Some names in the configuration and generator code don't match what they hold. In GetGenTextById, a variable called textKey actually holds the translated generator name, and the unlocks loader keeps a temporary it doesn't need. Tidy these up so the code reads accurately, without changing behaviour.

GetGenTextById looks up the generator config through ChapterConstInfo.GetGeneratorInfo. It then passes genCfg.TextIdName through textManager.GetTextString and returns the result. That result is display text, not a key, so calling it textKey invites misuse. I'll rename it to genName. The empty-string return when genCfg is null stays the same. The unlocks loop copies each row into a local called data and then hands it straight to unlockInfo.AddItem. I'll pass unlocksData[i] directly, which behaves identically.

This is part of a wider naming cleanup. GeneratorInfo's column cursor is also named data and will become colIdx. The player controller has a similar rename, oldNextBufferC to oldNextCurrencyBuff, and probably some other nearby dead locals to drop. Nothing here should alter output. A test only needs to pin down that GetGenTextById still returns the translated name for a known generator id and an empty string for an unknown one.